Attachments that point to pages of an external document, either by a page pattern or by a page range, cannot be represented today. Neither can links to a structure node given by its path, with or without a document path or combo-box choice. Code and stored data that use these kinds need named values.

The first attachment-type enum ends at FileUri = 40. I am adding two external-document kinds with the next codes, 41 and 42. The first kind keeps a page pattern in TargetValue1. The second is a page range from RangeStart to RangeEnd. The second enum runs up to MapiReport = 139. Its new structure-path kinds take 41 to 44, which comes after 139 in source order. C# allows this, but I still have to check that nothing earlier in that enum already uses 41 to 44. A duplicate would compile silently and make name lookup and switch handling ambiguous.

I give every member an explicit value rather than renumbering. These codes are probably persisted or exchanged, so existing members must keep their numbers. Consumers that switch on these enums still need a look, to see where the new kinds should be handled and where they should fall through to a default. Tests should pin each new member's numeric value and check that the existing values are unchanged. They should also check that converting between name and value gives back the same member.